In the replace-text popup on the grid, clicking accept or cancel does not do what it should. Accept should replace the text in the checked grid rows, and cancel should dismiss the popup without changing anything. Users cannot do bulk text replacement without this.

Where the popup container editor is set up, CTRL_Replacetext goes into PopContainerControl, and its Acept and Cancel events are bound to CTRL_Replacetext_Acept and CTRL_Replacetext_Cancel. The control also gets CheckMarkGridSelection so it knows which rows are checked. The wiring is the likely fault. The routines that hold the real replace and cancel logic are probably Replacetext and CancelReplaceTetx, and the events never reach them. I'll point the two AddHandler calls at those routines. I won't copy the logic into the old handlers, because that would leave two copies to keep in step.

I still need to confirm that Replacetext and CancelReplaceTetx match the signatures of the Acept and Cancel delegates. I also need to decide whether the old handlers now have no callers and should go. The misspelling in CancelReplaceTetx matches the existing name, so I keep it. The setup sits inside conditionals, so I should check whether it can run more than once and attach handlers twice. A test should check that accept changes only the checked rows, and that cancel leaves the grid data unchanged and closes the popup.